Paging through search results is broken. Join searches stop after the first page even when it has rows, and line-item searches stop exactly when they should continue. A join page without paging details can also make the loop spin on the same page. Every page should be read until one comes back empty, and the loop should then stop.

The comments describe the intent: join pages are followed until a page yields no rows, and line-item pages are followed while rows keep being found. So ReadJoinRows and ReadListRows probably return true when they found rows. The current code reads that result backwards. In the join branch, `done = ReadJoinRows(...)` marks the loop finished as soon as rows come back. The list branch loops on `!ReadListRows(...)`, so it keeps going only after an empty page. I'll negate the join result and drop the negation in the list loop, rather than flip the return values, because other callers may rely on them. I'll check those before relying on it.

In the join loop, when the last record lacks `searchid` or `pageindex`, nothing is requested and C probably still holds the same page, so the loop can re-read it forever. I'll set done in that case. Separately, the fallback lookup of `netsuite:searchrow_internalid_internalid` can still leave lastInternalId null, so I'll default it to an empty string.

Tests should cover a multi-page join search and a multi-page line-item search, a join page missing paging fields that ends cleanly, and a record with neither internal-id field.